Editing the Every _ Min column in the web connector's application grid misbehaves in three ways. Typing a non-digit shows the "Only number is allowed" error but then puts a stored interval back into a row other than the one being edited. A valid new minute value is converted before the app's name is known, so the conversion works on no application. The grid's last-run messages are looked up under lowercase registry value names, which can fail where value names are matched by exact case. Each row should be restored, converted and read for its own application.

Three separate problems sit in the grid code, and all of them come from looking at the wrong thing. When the grid is filled, each row reads its last-run strings with appkey.GetValue("llr") and GetValue("slr") and calls ToString on the result. The values are probably written as "Llr" and "Slr". The registry setup elsewhere now targets a Mono registry, and there the names are probably matched by exact case. If so, the lowercase lookup returns null and ToString throws while the grid is being built. I should check the writer and confirm the spelling before I rely on it. Then I'll read the values under the names it uses.

The keystroke check in the Every _ Min column parses each key on its own. On a non-digit it shows the error and restores the cell from getInterval(...)/60. The app name and the target cell both come from gridControl1[row, ...], and `row` is not clearly the row being edited. The current cell, gcc, already knows which row that is, so gcc.RowIndex should be used for both the name lookup and the write-back. Then the edited row gets back its own stored interval and no other row is touched.

In the cell-validation path for column 4, runeveryNsecs = getActualInterval(appName, ...) runs while appName is still null, unless the password branch happened to set it. The name is only looked up later, inside the runeveryNsecs > 0 branch, just before setInterval. I'll move that lookup to the start of the column-4 branch and drop the later one. One lookup then serves both the conversion and the save, which is better than adding a second, separate lookup. Tests should cover these cases:
- a row whose last-run values are stored under the capitalised names loads without throwing;
- a non-digit key in a row other than the first restores that row's minutes and leaves the others as they were;
- a valid minute value saves the interval under the right application.